Creating a group in Active Directory from the software update tool fails against domain controllers that require signed and sealed LDAP binds. The tool should authenticate with the entered domain, user and password in a way those controllers accept, so group creation works.

The code builds a DirectoryEntry for "LDAP://" plus ouPath, taking the credentials from txtDomain (the part before the first dot), txtUser and txtPassword. It passes AuthenticationTypes.None, which means a plain simple bind with no Kerberos/NTLM negotiation and no signing or sealing. Domain controllers set to require LDAP signing reject that bind. The failure probably shows up once entry.Children.Add tries to create the "CN=" + name group and commit it.

I'll switch the flag to AuthenticationTypes.Secure combined with Signing and Sealing. The DOMAIN\user form the code already builds works with negotiated authentication. Signing and Sealing only take effect together with Secure, so all three belong together. Other DirectoryEntry or DirectorySearcher bindings in the project probably still pass None and need a look so they behave the same way. A test should create a group against a controller that requires signing, and also confirm that wrong credentials still give a clear error.